The code in the video player page that loads EPG (programme guide) data is hard to follow because its local variables have meaningless or misleading names. Examples are n4, epg1 through epg4, dtMinus0, and dtep1/dtep2/dtep3. In one branch dtep1 means two days ago, and in another it means one day ago. playLink actually holds EPG listings. I want these locals renamed so each name says which day or which data it holds, and the code is easier to maintain. Behaviour must stay exactly the same: same requests, same dictionary keys, same visibility and names in the timetable view.

The EPG loading block has three parts. For a TV archive entry, it reads the cached "any" list from _epgDictionary and takes the first non-empty item. For a Mac portal that is not an archive, it builds a date string for today. If the cache entry's key matches that string, it reuses the cached day lists and sets the yesterday, after-yesterday and old-yesterday labels and visibilities. Otherwise it fetches four days through GetAllEpgByDateAsync, gathers them into a dictionary, and stores that dictionary under today's date. For a UserPass portal it calls XtreamClient's FetchEpgAsync and fills EpgListItems from epg_listings.

The logic is correct, but the names get in the way. dtMinus0 is today's date. In the cached branch, dtep1 is the date two days back and dtep2 is three days back. In the fetch branch, dtep1 is one day back, dtep2 two and dtep3 three. The same name means different offsets a few lines apart, which invites mistakes the next time someone touches the day labels. n4 says nothing except its capacity. epg1 to epg4 hide which day they belong to. epgs1 in the archive branch is really the "any" list. playLink holds an EPG response, not a link. There is also a one-use local, rMode, that only feeds the switch on RepeatMode.

I will name each local after the day it holds, matching the ConstantStrings keys already used: todayDate, yesterdayDate, afterYesterdayDate and oldYesterdayDate for the date strings, and todayEpg, yesterdayEpg, afterYesterdayEpg and oldYesterdayEpg for the fetched lists. The collecting dictionary becomes epgByDay, and playLink becomes xtreamEpg. I will also inline rMode into the switch. The fetch branch repeats the same fetch-check-add pattern four times, which suggests pulling it into a helper. I will not do that here. A rename-only change is easy to review line by line and cannot change behaviour, while a helper would also have to carry the visibility and name assignments that differ per day. That deserves its own change.

Scoping needs a look. todayEpg is used both in the archive branch and in the Mac fetch branch. afterYesterdayDate and oldYesterdayDate appear in both the cached and the fetch sub-branches. C# allows this only when the blocks are siblings and no enclosing scope declares the same name. The archive check and the Mac branch look like separate blocks, as do the if/else around the cache check. I still need to confirm that nothing further out in the method already uses any of these names, or the build will fail with a shadowing error.

Nothing outside this method should need to change, since only locals are renamed. The dictionary keys, the date offsets passed to AddDays, the format string, the cancellation token and the order of calls all stay as they are. The Remove-then-Add on _epgDictionary under todayDate also stays. I should check that each renamed date reaches the right timetable property: afterYesterdayDate goes to AfterYesterdayName and oldYesterdayDate to OldYesterdayName, in both branches.

Testing should pin down that behaviour is identical. For a Mac portal with no cache, the four requests should go out for today and one, two and three days back. The resulting EpgData keys and the stored cache key should be the same as before. With a warm cache for today, the AfterYesterdayName and OldYesterdayName labels should still show the dates two and three days back. For UserPass, EpgListItems should still be filled from the Xtream listings. The repeat-mode switch should map the config values the same way.